The C11 test proves that a bought monthly premium and a daily package show as icons on PremiumFrame, and that tapping the premium opens its stat frame. It stops there. It never checks that each pass actually pays its daily reward once the hero enters the town. The test should go on past the entry's attendance popup and confirm three things: the day reward shows on screen, each pass's reward follows the other, and both land in the hero's mailbox. A broken daily payout would otherwise go unnoticed.

Today C11_bought_premium_and_package_show_their_icons_and_the_premiums_buff ends after asserting the stat frame's title "Monthly Premium", time "29d" and description text. The entry flow also raises an AttendancePopup, and behind it the passes' day rewards should show through FXUI_CommonRewardEffect. None of that is pinned. A regression in the daily payout, whether the effect never shows or the mail is never sent, would pass unnoticed.

I'll extend the same test rather than write a new one, since it already sets up a hero holding both passes. After the stat frame checks, I wait for AttendancePopup(Clone)/Btn_Close and close it. Then I wait for the reward effect's Lb_Title to read TableHelper.GetText(33011) and for the first grid slot's Lb_Count to read "1,000", which matches the premium's "Gold x1000 every day". Clicking the effect should advance it to the second pass, whose title is TableHelper.GetText(33019). Comparing titles against the text table instead of literal strings keeps the test independent of localisation. Each of these waits checks that the node exists before reading its UILabel, because the clones appear a frame or more later.

The last check is on the server side. The hero's Mails filtered on Text "Daily reward" should have titles "Monthly premium" then "Daily package", in that order. The order matters because Assert.Equal compares the two arrays element by element. I probably need to confirm that the server sets those exact mail titles and texts, and that the attendance popup always comes before the reward effects on entry. Otherwise the RunUntil on Btn_Close could hang. The doc comment also needs a sentence on the day reward.